On the choose-hero screen, taking a hero out of the lineup and quickly putting it back leaves the hero looking selected while its model is still removed. The re-picked hero should be back on stage and fight normally.

In ChooseHeroModel, m_bErase is a separate non-serialized field that gets set when a model is to be removed from the lineup. Removal plays out over time: the model is placed at -1, and its arrival there removes it, while m_UnSelecting tracks that it is leaving. If the player re-picks the hero before it arrives, m_UnSelecting probably gets cleared, but the stale m_bErase flag does not. The model is then erased anyway. I could reset m_bErase on every reselect path, but that repeats state that already exists. Instead I make m_bErase a read-only property returning m_UnSelecting, so the two cannot disagree. Any code that assigns m_bErase now needs a look, because it will no longer compile.

The test extends the second-fight scenario. After the Knight is selected, it clicks the slot's Toggle_True and then Toggle_False, taking the Knight out and putting it back. It then waits for the slot's Toggle_True and ChooseHeroWindow/m_ModelRoot/chose_1 both to be open. Finally it fights and still expects the win with no hero fallen.